Loading battle map resource data fails with an exception when the asset is not in the bundle, when it should just yield nothing. Cached resources are also stored under a key the cache lookups probably never use, so caching doesn't help and repeat loads can break.

Right now, after `LoadFromAssetBundle<BattleMapResourceData>(abName, name)`, the code always calls `Object.Instantiate(resourceData)`, even when the load returned null. The cache add is already guarded by `resourceData != null`, so a missing asset was meant to be handled. But Instantiate on a null original probably throws first, and the method never gets there. I'll make the copy conditional: instantiate only when the loaded data is non-null, and otherwise keep `temp` as null. The bundle still unloads afterward, and the null result flows back to the caller.

The other problem is the cache key. Both `_resourceCache.Add` and `_cache.Add` use `name`, while the bundle in the first path is loaded and unloaded by `abName`. The lookups earlier in these methods probably check `abName`, so a stored entry is never found, and a later load may try to add it again. I still need to confirm that against the lookup code. Switching both adds to `abName` keeps storage and retrieval consistent, and changing every lookup to `name` would be the larger change.

A test should cover three things. Loading a missing asset returns null without throwing. A second cached load returns the same stored copy and doesn't reload. Repeated loads don't hit a duplicate-key failure.